Hiding the unused quest set sub-buttons and forwarding screen input to them in QuestSetContainerButtonUI is more cluttered than it needs to be. It goes to the pooling helper once per index and null-checks instances that the pool should never hand out as null. The wanted outcome is the same behaviour, written more simply and consistently.

Right now, when the container refreshes, the loop that deactivates leftover pooled buttons asks questSetSubButtonPoolingHelper for GetNumInstances() on every pass. It then fetches each entry with GetAtIndex(i) and null-checks it before calling SetActive(false). The input path already walks GetInstances() with a foreach, but it also skips null entries. I'd rather get the instance list once as an IReadOnlyList<QuestSetButtonUI> and index into it from numUsedRows up to its Count. That matches how the input handler reads the pool and avoids repeated helper calls.

I'm also dropping the null guards in both places. This only holds if the pool never keeps null slots, so I still need to check the pooling helper. If an instance can be destroyed externally, for example when a parent is torn down, GetInstances() may hand out a dead reference. This change would then throw instead of skipping it. A test should pin down two things: with a larger pool and fewer quest sets, every instance at an index of numUsedRows or above ends up inactive; and with daily quests, numUsedRows is 0, so all pooled buttons are hidden.